The skin-indexed texture and animation arrays, for the player, enemies, shots, particles, shapes and every enemy type, are each sized with a bare 16. The starting game state is the bare number 11, which means the loading state. Nothing ties these numbers to what they stand for, and they are repeated across files. Adding a skin means finding and editing dozens of identical literals, and a missed one leads to out-of-range indexing. Each of these values should come from one named definition so the numbers stay consistent, readable and easy to change.

Right now this file declares two texture arrays (mShot, mEnemyShot) and a long run of public static Animation arrays: aPlayer, aEnemy, aShot, the shape animations, aCircle through aLeech, and the enemy types from aStikers to aSpinner3. Every one of them is allocated with a literal 16. That 16 is the number of skins, since each array is indexed by skin. The game-state field gameState starts at the literal 11, which is the loading state. Nothing in the declarations says either of those things.

The problem is duplication and meaning, not behaviour. The same 16 appears in this file and in the main game file, which has its own per-skin Texture2D arrays and an aBackground array. If the skin count changes and any one site is missed, code that loops over skins or indexes with the current skin will throw or quietly leave slots null. The 11 has a different cost. A reader has to cross-reference every gameState comparison to learn which state it is.

I'm replacing the per-skin sizes with SKINS.COUNT and the initial state with GAMESTATES.LOADING. The same pass in the other file uses SCREEN.SCR_H for the credits start position and POWER_UP.COUNT for the power-up textures. That suggests a small set of static classes holding const values, grouped by domain. I prefer consts in static classes over one shared readonly array length or an enum here. gameState is an int, and changing it to an enum would ripple through every comparison and assignment in the project. A const int slots in with no type change. Field initializers also need compile-time or static values, and a const keeps them simple.

SKINS.COUNT must equal 16 and GAMESTATES.LOADING must equal 11. Otherwise this stops being a pure refactor. Other places probably still compare gameState against raw numbers, including 11. If LOADING had any other value, the game would start in a state no code handles. Loops that fill these arrays, probably in content loading, may also still iterate to a literal 16. They should be checked and ideally moved to SKINS.COUNT too, or the two could drift apart later. mPowerUp previously used 10, so POWER_UP.COUNT must be 10, and SCREEN.SCR_H must be 720 to keep the credits starting where they did.

The constants classes themselves need to exist in the Fittest namespace, or be imported, before either file compiles. The rest of the literal state numbers scattered through update and draw logic are candidates for the same treatment. That can follow separately, but as long as they stay they are the main place an inconsistency could hide.

A useful check is mostly a compile-time or startup assertion. The constant values should match the old literals (16, 11, 10, 720), and every skin-indexed array's Length should equal SKINS.COUNT. Beyond that, launching the game should still land in the loading screen and cycle through all skins without an index error.